Loading a project makes the progress bar overshoot during the scene headers, so it jumps past where the next stage expects to start. Saving over an existing project should always go through a temporary package and replace the original only on success. An interrupted save should count as aborted.

The scene header loop scales its progress so the list fills 25 points starting at 40%. The intended layout calls for a 20-point band, and the next stage probably starts at 60%, so the bar overshoots and then steps back. I am changing both the scale and the comment to 20. In the save path, the temp-package branch is chosen by `_file == _oldProjectFile`. That compares the wrong things. What matters is whether the package was actually written to a different file than the project. Checking `targetFile != _file` ties the finish-or-discard step to where the data really went, so a new project saved straight to its destination never hits the delete-and-replace logic.

When the worker thread is interrupted, the `ThreadInterruptedException` handler currently swallows the exception and leaves `_abort` false. Any later cleanup or caller then probably treats a half-written save as finished. Setting `_abort` there makes an interrupt behave like a requested abort. Tests should check that the progress for scene headers stays within its 20-point band. They should also check three save cases: saving over an existing project keeps the original when aborted, a direct save to a new file is not deleted, and an interrupted save reports as aborted.